When the hero falls in a dungeon, the defeat popup appears, but its Revive and Give up buttons do nothing. The player should be able to revive on the spot by paying the configured gems, or give up and return to town.

DefeatPopupState already handles the popup's messages, such as refreshing the gem count through RefreshMyJam. It has no branch for the two buttons, so clicks on them are simply ignored. I plan to add two message names to the same chain. Revive sends REQ_Revival through the Battle proxy, using hostID1, ReliableSend and the player's index. I expect the server's RES_Revival to take the gems, bring the avatar back and close the popup, so the client should not close the popup itself and risk a revive that the server never confirms. Give up reuses the "GoLobby" event, which the pause popup probably uses too, so no second path to town is needed.

Elsewhere, CharCtrlState_Death needs to send "DiedAvatar" so the popup appears at all. ReviveAvatar also has to put the avatar back into CharCtrlState_Ready, or a revived hero would stay stuck in death. A test should cover the whole loop. Revive should cost the config's revival_Cash on both the client and the server, the hero should stand with full HP and be controllable again, and after a second death Give up should land in TownScene.